The enemy scripts use misleading local variable names. In the robot's player-targeting loop, a variable called finalDistance holds each candidate's distance, not a final result. In its facing logic, the saved prior facing is called facingRightTmp. Rename these so the names say what the values mean, without changing behaviour, to keep the enemy code easier to follow and maintain.

In EnemyRobot.ChoosePlayerTarget, the loop goes over the "Player"-tagged objects from index 1. For each it stores GetDistance(gameObject, targets[i]) in finalDistance, and if that is less than closestDistance it updates closestDistance and player. The value is a per-candidate distance that is overwritten each pass, so "final" misleads. Plain "distance" fits better next to closestDistance. In the facing method, facingRightTmp records facing before the angle checks, and is compared afterwards so that enemyRobotMachineGun01.elapsedTimeToFlip resets only when facing actually changes. "wasFacingRight" states that purpose.

This is a rename only. The comparisons, the loop bounds and the assignments stay the same. I will use the same names in EnemyOctopus's targeting loop, in EnemyGhostForest's FaceRight (which uses c1facingRight), and for the knock-back direction vectors so the enemy classes read alike. Because all of these are locals, nothing outside each method can depend on them. A compile check plus the existing targeting and flip behaviour is enough to confirm nothing shifted.